Some XML doc comments on the service contract interface point to other operations as "the route at 127", "at 217" and "at 239". Those numbers are line positions that go stale whenever the file is edited. The comments should name the route they mean so readers can find it reliably.

Three summary comments in the contract interface in the VeldeVik.services namespace cross-reference sibling operations by line number. One is the BI-prefixed variant returning an ApiResponseDTO. One is the period variant following ListaLancamentosContabeis. One is the operation after SalvaNotaFiscalDeEntrada whose JSON body WCF binds directly to a DTO. Line numbers drift as soon as anything above them changes, and the numbers no longer match where those operations sit. The referenced routes are really /BalancosDeLavouras, /LancamentosContabeis and /NotasFiscaisDeEntrada/SalvaNota.

I'll reference each by its UriTemplate path rather than by method name. The comments talk about routes, and the path is what a client caller or someone grepping the attributes sees. I still need to confirm that those paths match the UriTemplate strings on the referenced operations, and grep the file for any other "route at" phrasing. This is a comment-only change: no behaviour changes and no tests are needed.